Stopping a sound by name does not work for dialog sentences that carry an attached sound. The name a sentence uses is the name of the AudioSource holding the clip, and the manager's playing copies do not carry that name. Stopping by that name should stop the clip currently playing, and stopping by clip name should keep working.

Right now StopSound walks the tracked `sounds` list, after dropping null entries, and stops any source whose own name or whose clip's name equals the given string. A dialog sentence's attached sound lives on some AudioSource object in the scene under its own name. The sources the manager plays are probably separate objects with a different name, so matching on `source.name` misses them. I would rather resolve the name to clips: first find every AudioSource in the scene with that name and collect its clip, then stop any tracked source whose clip has the given name or is one of those collected clips. This keeps things keyed on the clip, which is what actually plays, instead of trying to rename the played sources.

Edge cases: a holder with no clip adds null to the list. That is harmless, because tracked sources with a null clip are skipped before the Contains check. Several holders may share a name, and all of their clips count. The FindObjectsOfType scan is costly, but StopSound is not called every frame. A test should play a clip through the manager, then stop it by the holder's name and check it stopped. It should also check that stopping by clip name still works and that unrelated sources keep playing.